When the voice messages of a central unit are loaded, the repository announces that it has changed right away, as a success, before the unit has even answered the folder listing. Listeners refresh too early, and they may see a success that never came. The change notice should only come once the load has really finished.

Today LoadFromDevice builds a sequence with a FileList transaction for "/usr/voice/", starts it, and then at once calls OnRepoChanged with Success = true. The doc comment even says so: the event fires before the listing answers. The real work, listing and then downloading, goes on in listingDone and later callbacks. So anyone bound to the changed event reloads on stale data, and a failed listing or download still shows up as a success first. I will drop the early OnRepoChanged and trim the comment so it no longer describes that behaviour.

What I still have to check is whether the completion path, through listingDone and the download, raises the changed event or calls doneAction on both success and failure. If it does not, removing the early call would leave listeners with no notice at all. A test should load the voice folder of a unit and assert that no changed event comes before the listing answers, and that exactly one result arrives, with the right Success flag, once the download ends or fails.